Several small toolkit helpers have no test coverage in the existing test class: the string overload of hash computation, the lazy-fallback `GetValueOrDefault` on nullables, `SpecializedConverter.StringToBoolean`, the toolkit's own weak reference wrapper, `XRand`, and `LambdaFactory`. A regression in any of them would go unnoticed. A test is wanted that pins down each helper's observable behaviour, so that future refactoring of the toolkit cannot silently change these contracts.

The test class already checks helpers such as `GetDisplayName` on a null enum, but the smaller utilities are not exercised anywhere near it. I want one fact that walks through each of them with cases whose answers are known up front. For hashing I use MD5 of "abc" in ASCII, whose digest is the well-known 900150983cd24fb0d6963f7d28e17f72. That checks both the string-plus-encoding overload of `ComputeHash` and the byte order once I format to lowercase hex.

For `GetValueOrDefault` with a factory, the point is laziness. A non-null value has to return unchanged without calling the factory, and null has to call it exactly once, so I count calls. For `StringToBoolean` I cover the case-insensitive "Yes", the word "off", an unknown word falling back to the supplied default, and whitespace giving null when no default is passed. The whitespace case is probably the easiest edge to break. The weak reference checks `Target`, `TryCast` to a compatible interface, and `TryCast` to an incompatible type returning the fallback. `GC.KeepAlive` stops the target being collected mid-test, which would otherwise make the test flaky. I fully qualify the toolkit's `WeakReference` so it cannot clash with the framework type.

`XRand` is random, so I only assert ranges over a loop: the integer indexer gives 0 to 2 for bound 3, and the double indexer stays within 2.0 to 5.0. `ToString(3)` should give length 6, which suggests two characters per byte, though I should confirm that against the implementation. Last, `LambdaFactory` must call its delegate on every `Create`, which sequential values show. No production code changes.